The recipe view models use vague or misleading local names. In the ingredients view model, the dictionaries of remove ids passed to undoable commands are all called `obj`. The same name is used for a list item being moved and for an entry read from the clipboard. One value is called `value2`. Sibling view models have the same problem with names like `withBlock`, `str`, `val` and `dictionary`. Readers cannot tell at a glance what each variable holds. Please give these locals descriptive names without changing any behaviour, so the undo/redo code is easier to follow and review.

In the ingredients view model, each place that builds an undoable command follows the same pattern. It creates a `Dictionary<int, RecipeRemoveIds>` called `obj` and fills it with one `RecipeRemoveIds` per ingredient, named `agr`. It then passes the dictionary as the last argument to `RecipeUndoableCommandArgs` or `ReorderUndoableCommand`. The name `obj` says nothing about the contents. It also collides in spirit with other locals called `obj` in the same file that hold entirely different things: the item at `RecipeIngredients[index]` in the move handler, and each element of `clipBoardData` in the paste parsing. A reader moving between methods has to re-learn what `obj` means each time.

The dictionaries hold the family and group ids the undo machinery needs to find or remove ingredients, so I will call them `ids`. In the move handler, the local becomes `movedItem`. In the clipboard loop, the iteration variable becomes `clipboardEntry`, and the pattern-matched `ingredient` stays as it is. In the value-change method, `value2` is the `RecipeRemoveIds` built from `obj.GroupID` and `obj.FamilyID`, so it becomes `removeIds`. I considered a shared helper to build these dictionaries, since the pattern repeats many times. But the keys differ from site to site: `ingredient.Order`, `selectedIndex + 1`, `selectedIndex`, `firstItem.Order`, or a decrementing `count`. Folding them together would be a behaviour-sensitive change, and I want this pass to be names only.

I need to be careful with scope. C# does not allow a nested local to shadow an outer one, so `ids` must not clash with anything already in those methods, and I need to check each method. In the value-change method there is an outer `obj` holding the ingredient value data, with `GroupID`, `FamilyID`, `RecipeID`, `IngredientName` and `RecipeValue`. That `obj` is a different variable, and I leave it and its dictionary `agr` as they are; only `value2` changes. In the move handler, `obj` is declared at the top of the block. Every later reference in that scope, probably the removal and re-insertion of the item, still needs a look and must be renamed to `movedItem`, or the build breaks.

The sibling files get the same treatment. In the tree view model, `withBlock` is used both for the selected items being disposed, which becomes `selection`, and for the family and group remove-id dictionaries keyed by `InvalidID`, which become `ids` to match the ingredients file. In the recipe view model, `str` becomes `recipeName`. In the variable binding code, `val` becomes `valueProperty`, and I must update the comment that mentions `val.Value` as well. In the file-based undoable command, `dictionary` becomes `fileContent` in the four Add methods.

The semantics must stay identical. The keys stay the same: `count--` still produces 0, -1, -2 and so on to keep keys distinct, and the existing comment about that still reads correctly. `UndoableAction.Add`, `Remove` and `Set` are passed exactly as before, and descriptions and push calls are untouched. Comments that mention the old names need adjusting.

For verification, there is no new behaviour for a test to pin down. The solution must compile, which catches any missed reference or shadowing conflict. Any existing undo/redo tests for adding, pasting, deleting, reordering and editing ingredients should pass unchanged.